A collection field's XML, built with ToCollectionFieldXml in attribute serialization mode, does not parse back into the same rows through DataFormItemArrayValue.Parse. Values stored as attributes are not read by name, and parsing can start from the wrong node. The two steps should round-trip, so rows keep their string, boolean and date values.

In DeserializeValuesByAttribute I look up the attribute with node.Attributes.Item(collectionField.FieldID). On an XmlAttributeCollection, Item is the inherited positional member that takes an integer index. Handing it a field ID string probably means a failed conversion or the wrong attribute, not a lookup by name. ItemOf(String) is the by-name accessor, so I use it both for the Nothing check and for reading Value. The fallback to DeserializeValuesByChildNode when no attribute matches stays as it is. Separately, Parse takes xmlDocument.FirstChild as the root and uses its Name as the collection field ID. If the text starts with an XML declaration, a comment or whitespace, that node is not the root element.

I could skip non-element nodes by hand, but DocumentElement already gives the root element. An empty document still returns False. A test should build two rows with string, boolean and date fields in attribute mode, serialize them, parse them back, and check each value in order.